Several names in the MelmeLin ribbon and card code are misleading or meaningless. MELMELIN_ID actually holds the GSAI ribbon panel's id, and the card-building code uses names like DbPanel, high, leachTop and curW. There are also a few needless casts. These make the code hard to follow. Behaviour must not change.

The constant MELMELIN_ID holds "RBP_GSAI", which is the id of the GSAI panel. The live-ribbon helper matches it against panel SourceId and passes it to FindPanel, so the name suggests the whole add-in when it really means one panel. I'll rename it to GSAI_PANEL_ID, next to GSAI_TAB_ID. Every use needs updating: the comment, the equality check and the FindPanel call. Because the old name will no longer exist, the compiler will catch any use in code that I miss, though not one in a comment. In the card builder, the local variable DbPanel shadows the type name DbPanel, and high, leachTop and curW are unclear. I'll use karta, wysokosc, przyciskTop and glif, which match the Polish names around them.

While I'm here, D() casts v * _sc to double before Math.Round. Dropping that cast keeps the result the same if _sc is a double or a float, which I still need to check. In the tab fallback, the IEnumerable cast on rc.Tabs can go if Tabs is itself enumerable; the compiler will show whether it is. This is a rename plus the removal of casts, so a test should pin down that the panel is still matched by "RBP_GSAI" and that card layout sizes stay the same.